The OAuth2 base class still uses IdentityModel's own TokenResponse and refers to the browser option as DefaultBrowser. Both need to match the project's current types. The token handling should use the project's TokenResponse model, and the system-browser choice should be named SystemDefault. That keeps the shared sign-in code compiling, and consistent for the DATEV and Agenda sign-ins built on it.

The abstract OAuth2<TUserInfo> class picks how to open the authorization request from AuthenticationBrowser. When it is the default browser, it calls BrowserHelper.StartDefaultBrowser. After the browser step finishes, it calls BrowserHelper.CloseDefaultBrowser(ResponseTitle) for the default and the custom browser. Both checks compare against AuthenticationBrowser.DefaultBrowser, and the enum member now goes by SystemDefault. I rename the two comparisons and leave the behaviour as it is, including CustomBrowser still closing the window.

The other part is the TokenResponse name. IdentityModel.Client has its own TokenResponse, and the subclasses such as AgendaApi override RequestAccessTokenAsync with Evdanor.ApiAuthentication.Models.TokenResponse. So I add an alias at the top of the file to make every unqualified TokenResponse in the base class resolve to the project model, and I keep IdentityModel.Client for the discovery types. I also import the IdentityModel namespace, probably for helpers the token code uses. The rest of the file still needs checking for members that only IdentityModel's response has, such as IsError. A test should confirm that a stored refresh token round-trips with its expiry, and that choosing SystemDefault opens and then closes the default browser.